Several actions in the action system misbehave at the edges. A Slow that gets cancelled can leave the game running slowed, and a HitStop should likewise hand back the player's time scalar when it is cleared. Actions whose target is missing or has been destroyed can throw when they end or are cancelled, so clearing a list becomes a crash. Trace actions should keep the offset they start with, and the filtered local-move and no-lerp rotate actions should work in the parent's space. I want each of these behaviours fixed and pinned down in the action list tests.

Slow's End always sets Time.timeScale back to 1, but its Cancel only calls base.Cancel. An ActionList.Clear cancels rather than ends, so a slow that is interrupted leaves the whole game at whatever scale it had reached. The fix is to make Cancel restore the scale the way End does. HitStop is the player-side version of the same idea. My test runs it for a tenth of a second, checks that player.actionList.TimeScalar is 0.5, then checks that it is back to 1 after Clear. If HitStop's cancel path does not already restore it, that still needs a look and a fix.

The missing-target cases come from code that assumes a reference exists. When Cancel does not hand movement back to the player, it falls into an else branch that writes rb.velocity, and that throws when the target has no Rigidbody. Execute already skips a null rb, so the clean fix is to guard the else with rb != null, not to require a Rigidbody at construction. The enable action's Start and End fall through to altTarg when targ is false. That is what happens with a destroyed component, because of Unity's bool conversion. But altTarg is only set in the GameObject form, so the component form dereferences null. Guarding altTarg the same way keeps that fall-through harmless. I am not adding a hard check that throws, because a target destroyed mid-action is a normal thing in play, and the action should just finish.

TraceRotation computes its offset backwards, as traceTarget minus target. Execute also ignores lerpSpeed and lerps by dt alone. I am flipping the offset to target minus traceTarget and scaling the lerp by dt * lerpSpeed. The comment about swinging the long way near the 0/360 wrap stays true, so I am keeping that caveat. The trace test keeps its angles small, 30° to 60°, so the wrap cannot mask the result. With lerpSpeed 5 and an update of 1, the lerp factor clamps to 1, and the follower should land exactly at leader plus the starting offset.

Alongside this, the Move constructor tables in ActionExposer list the filter rows with parameter types and names in an order that does not match the constructors. I am reordering both the type arrays and the name arrays together so they stay in step. The shake actions add basePosition.z a second time on top of basePosition, and that should be 0.

The tests should pin down observable end states, not internals. Time.timeScale should read 1 after a cleared Slow. A list holding ShowFor on a bare object, EnableFor on a destroyed Image, MoveForward on a destroyed body and Knockback on an object without a Rigidbody should update and clear without throwing, and MoveForward should no longer be listed once its body is gone. The follower's position and yaw should keep the starting offset. A child under a rotated, offset parent should reach the half-way local position and 45° of local yaw at half duration, which shows that LocalMove and RotateNoLerp work in local space.